The branding iron and term dialog code has picked up small inconsistencies that make it harder to read and easy to break. A colour variable is called "gold" although the tag it colours is red. The default brand term of three months is a bare literal rather than coming from the brand system's settings. The server writes the brand-days attribute with its own string key instead of the item's key. Several locals have misleading names, and type checks declare variables that are never used. The code should be tidied so names match intent and shared values live in one place, with no change in behaviour.

The branding iron item reads its stored term with `DaysAttr`, and when nothing is stored it falls back to `3 * Math.Max(1, world.Calendar.DaysPerMonth)`, then clamps to between 1 and `LHTermSystem.MaxBrandDays(world)`. The server handler `OnBrandTerm` writes the chosen days with the literal key "lhbrandDays". If that literal and `DaysAttr` ever drift apart, the iron quietly ignores the player's chosen term and falls back to the default. So the writer should use `ItemLHBrandingIron.DaysAttr` directly. In the same way, the default month count belongs to `LHBrandSystem`, next to `BrandSeconds`, so the "three months" fact lives in one place. It has to stay equal to three, or the default term changes and the comment's example of 9 days per month giving 27 days stops holding.

The rest is naming. In `MakeTag`, `gold` holds {1.0, 0.32, 0.25, 1}, which is a red tint next to a red border, so `tagColor` fits better. In the item's hold step and in `Clear`, `api is ICoreClientAPI capi` declares a variable that is never used, and it shares a name with the `capi` that `MakeTag` uses. A plain type test says what is meant. In the term code, the stocks entity is called `tube`, which means nothing there, so `be` is clearer. The dialog layout variable `spot` is really the form. The constructor parameter `value` is stored into `start`, so naming it `start` removes a mental hop. None of these renames reach outside their own scope, though the constructor rename should still be checked against any caller that passes it by name.

I am not changing any logic. The heat floor of 0.05, the step clamp to at least 1, the occupied-stock check and the minute clamping all stay as they are. Pattern matching without a designator behaves the same as before for the branch taken.

A test should check that an iron with no stored term gives three months' worth of days, clamped by `MaxBrandDays`. It should also check that a term set through the server handler is the same value the iron reads back, which pins the shared attribute key.